The meditation audio pipeline and its diagnostics hard-code the TTS PCM format as magic numbers. The values are 48000 bytes per second, and 24 kHz mono 16-bit in the WAV header and report. They are repeated in several places rather than taken from the TTS stream session that defines the format. If the stream format ever changes, these copies silently drift and produce wrong preroll sizes, durations, music-start detection and diagnostic files. All of them should follow the session's single definition of the format.

Today MeditationAudioPipeline works out PrerollByteCount as the truncated StreamingThreshold seconds times a literal 48000. BufferedDuration divides by 48000.0. FindMusicStartByteOffset has its own local constant of 48000. MeditationAudioDiagnostics repeats the same number as 48_000 in BuildAmplitudeReport. It passes 24_000, 1, 16 to WavEncoder.Encode and prints 24_000 in the report's format line. Each of these copies states one fact: the PCM the TTS session delivers is 24 kHz mono 16-bit, which gives 48000 bytes per second. They agree only by coincidence of editing. The session type is the natural owner of that format, so I have it expose the sample rate, channel count, bits per sample and bytes per second. Both files then read those values instead of defining a local shared constant, which would just add another copy.

Behaviour should stay identical as long as the session values match the old literals. I add an explicit double cast in BufferedDuration so the division stays floating point once the divisor is an int constant. FindMusicStartByteOffset's local bytesPerSecond stays a const, so BytesPerSecond must be a compile-time constant rather than a computed property. The same holds for BuildAmplitudeReport. The report still hard-codes "mono 16-bit" in its text, so that string probably needs a look too. A test should pin BytesPerSecond to SampleRate × Channels × BitsPerSample / 8. It should also check that BufferedDuration reports 2 s for 96000 buffered bytes and that the preroll for a 3.9 s threshold is 144000 bytes.